Closing a NetFlow Realtime traffic window can fail while a capture is running. When the window shuts down, stopping the capture tries to report back to the window's controls and data store, and those may already be gone. The window should close cleanly whether it is capturing or browsing a capture file. Separately, the window's code should build against the current project layout, and its Help command should open the NetFlow Realtime topic.

Right now the form's Dispose(bool) disposes `components` first, then the NetFlow store, and only then the strategy. The strategy owns the capture. Disposing it stops any capture in progress, and that stop reports back to the form's controls and to the store. By that point both have been torn down, so a window closed mid-capture is working against disposed objects. I'll move the strategy disposal to the top of the disposing branch, null it as before, and add a comment saying why it goes first. The store and components then go after it, in their current order. The null check on `_strategy` stays, because a form built with the parameterless constructor has no strategy. The existing note about `mControllers` being possibly null covers the same case.

The header also needs cleanup. `using CredentialSetManager` should become the fully qualified `ValteMex.CredentialSetManager`. The `ValteMex.NetFlowConfiguratorEx.Core` import is probably no longer needed here, but I should confirm that nothing in the file still depends on it. `Help.DisplayTopic` is ambiguous next to `System.Windows.Forms.Help`, so I'll write it as `ValteMex.Help.DisplayTopic`. The topic string stays the same.

A test should open a traffic window over a capture file and close it without an exception. Ideally it should do the same for a window with a live capture, so the stop runs while the controls and store are still alive. The new UI tests run the windows on one UI thread, so they are the natural place for this check.